In the scene the tests build, the store's bat list sits at the origin, so every bat entry reports its position as (0, 0). That hides placement mistakes and any bug that only shows when the list is away from the origin, such as page snapping after a drag. The list should sit at a realistic placement, with tests that check real coordinates.

Scenes builds the store panel and creates "BatList" with a bare Ui call. The ScrollHandler and its Content child hang off it, so the list sits at the origin and every BatName, Price and BuyButton reports (0, 0). Because of that, world and local positions are the same, and ScrollEnd reading _ScrollContent.transform.position.x looks correct. Once the list is offset, the world x includes the parent's offset, so comparing it against mPagePos probably picks the wrong page. I want the scene to expose that case rather than hide it.

I'll pass 640 and 360 to Ui for BatList, which probably sets its rect. I need to check how Ui reads those two numbers. I won't special-case the snap math. Instead I'll change ScrollEnd to use localPosition, since the page offsets are probably local to the scroll content. Every store and screen test that expects "at (0, 0)" now has to expect "at (640, 360)". The drag-release snapping test should confirm that the page still snaps correctly with the list offset.